The TinyGoalie scripts are full of misspelled and meaningless names, such as a difficulty-setup method spelled "IdentifingDifficulty" and locals called `to`, `ty`, `t` and `negativewiat`. They also carry dead code: a branch that assigns a value to itself, locals that are set and never used, and redundant casts. This makes the sprite-selection and ball-timing logic hard to follow. I want these names made readable and the dead code dropped, with gameplay left exactly as it is. Tests that send the difficulty-setup message by name should use the corrected spelling, `IdentifyingDifficulty`.

The manager's `Awake` calls `IdentifingDifficulty`, which picks a team and then calls `DisplayingSprites(bool t)`. That method turns `Difficulty` into a sprite index `to = Difficulty-1` and remaps a few indices. When `t` is true, 7 becomes 9 and then 6 becomes 7. In the other branch, `to == 6` sets `to = 6`, which does nothing, and then 7 becomes 8. After that both branches hand the chosen entries from the ball, player, goalie and power-up lists to the other components. The spawning code declares `int times=0` and never uses it. It writes `BTT.transform.localPosition` even though `BTT` is already a `Transform`. It names its timing factors `negativewiat` and `negativewiatbot`, and the end-of-game count is held in `ty`.

None of this is a bug. Reading it is the problem. The misspelled method name matters beyond this file, because a test in the suite invokes it by string through `game.Run("send TinyGoalie ...")`. That test has to change in step with the rename, or it will send a message to a method that no longer exists. I'll search for any other string-based callers of the old name. `Awake` is the only direct caller in this file.

I'll rename `t` to `isTeam2`, `to` to `spriteIndex`, `negativewiat`/`negativewiatbot` to `negativeWait`/`negativeWaitBot`, and `ty` to `ballsLeft`. I'll delete the self-assignment branch rather than comment on it. I'll keep the order of the two checks in the team-2 branch, because that order is what stops 6 from chaining through 7 into 9. If I swapped them, 6 would become 7 and then 9. In the other branch, only the 7-to-8 remap remains, which gives the same indices as before. I'm dropping the `(float)` on the denominator of the streak ratios because the numerator is already cast, so the division stays floating-point and the result doesn't change. That also holds for edge values of `16 - GetSelectedCityID()`.

I considered going further and merging the two branches of `DisplayingSprites` into a single lookup table, since they differ only in the remap. That would be a structural change and harder to check by eye. I'll keep two parallel branches so the equivalence is obvious. The odd `WaitTimetop`/`WaitTimebot` formulas stay untouched apart from the variable names.

The same tidy-up applies to the sibling scripts. `PlayerControl` assigns `applyToPosition` twice before its real computation, so I'll declare it at the point of use. `BallScript` gets readable names for its static direction tracker, `lastDirection` and `sameDirectionCount`. The comment there should follow the new name, and I'll drop the redundant `AudioSource` cast. In `CollisonDetector` and `GroundHit`, `Instantiate` results stored in unused locals (`temp`, `tmep`) can be discarded, but where the returned object is used afterwards, as with `tempParticle`, the local has to stay.

For testing, the existing tournament test is the anchor. With `cities_RM` empty and `Difficulty` reset to 0, sending `IdentifyingDifficulty` must still leave `Difficulty` at 7. Beyond that, a useful check would pin the sprite index for each difficulty on both teams. Difficulty 7 and 8 on team 2 should give indices 7 and 9, and difficulty 8 on the other team should give 8, while the other difficulties give `Difficulty-1`. That guards the remap I'm simplifying.